The countdown control misbehaves once the target date has just passed. For up to a day afterwards it still shows a countdown with negative fields instead of the past-date message. Its internal timer also keeps running after the control is disposed, so it keeps repainting and keeps the control alive. Both should be fixed and covered by tests.

Today OnPaint tests timeSpan.Days >= 0. Days is truncated toward zero, so a TaxDate a few hours in the past gives Days of 0, the countdown branch runs, and it prints negative hours, minutes and seconds. Comparing the whole span against TimeSpan.Zero fixes that and leaves the future case and the 50-day message split alone. While I'm in OnPaint I'll also wrap the SolidBrush in a using, since it leaks on every repaint.

Dispose currently frees only components. The timer field does not appear to be disposed through components, so it keeps ticking and holds the control after disposal. I'll dispose it explicitly when disposing is true. For tests, the past-date test gains a two-hours-ago case that must show the same message as 49.5 days. The running-countdown test disposes the control, then reads the private "timer" field by reflection and asserts it is no longer Enabled.